The single-value Rectangle helpers InflateHorizontal, InflateVertical, DeflateHorizontal and DeflateVertical change only the left or top edge, while the RectangleF overloads apply the value to both edges. This inconsistency is surprising and gives lopsided layouts for integer rectangles. The integer versions should behave like the float ones and grow or shrink symmetrically on both sides.

Right now InflateHorizontal(rectangle, value) calls Inflate(rectangle, value, 0, 0, 0), so only the left edge moves. InflateVertical moves only the top edge, and the Deflate pair does the same. A comment in the code records this difference from the RectangleF versions as if it were intended, but it is a trap. Anyone reading InflateHorizontal(5) expects the width to change by 10, not by 5 with the rectangle shifted. The fix is to pass value for both the near and far edges: left and right for the horizontal helpers, top and bottom for the vertical ones. The comment then says all single-value versions apply the value to both edges. I keep going through the four-edge Inflate and Deflate rather than doing direct arithmetic, so sign handling and any clamping stay in one place. The two-argument overloads (top, bottom) are not touched.

This changes behaviour for every existing caller, so I need to check each call site of these four overloads. Some probably depend on the one-sided behaviour, and those should switch to the explicit two-argument overloads with 0 for the far edge. Tests should check that, for both Rectangle and RectangleF, a single-value call moves both edges by value and changes width or height by twice value. A zero value should leave the rectangle unchanged.